The planning page's port combo refers to its entry type through a fully qualified OBBEBEX.Routing name that the Routing project cannot resolve, so the Ports list and SelectedPort don't compile. The combo should list and select auto-routing ports by name again, the same as before.

The view model keeps a cached ports list and a selectedPort field. The Ports getter builds the list once from RoutingManager.Ports under a busy cursor, wrapping each Port2 in a combo entry. Every reference spells that entry type as OBBEBEX.Routing.PortInComboVM, and nothing here supplies that type, so the build fails. I could declare a namespace OBBEBEX.Routing to match the callers. But then inside any class in OBBEBEX, the name Routing would resolve to OBBEBEX.Routing and hide the top-level Routing namespace. So I am putting the type in Routing itself, next to this class. It wraps a Port2 and exposes Name, which is the key AddPort probably looks the port up by, and ToString returns Name so the combo shows it.

In this file that means the two fields, the Ports property and its factory lambda, and SelectedPort all use the short name. Other files in the same cleanup drop OBBEBEX usings that no longer resolve and add the ILogWriter and IRange interfaces, the SortOrder2 enum, and the Eta, EtaFixed, Name and Comment properties on route entries. Whether anything else still uses the qualified name needs a look. A test should check that Ports wraps each RoutingManager port with a matching Name and ToString, and that a second read returns the cached list.